A camp can end up with two open or active fight jobs of the same kind, such as two Rescue or two Bandits jobs from one giver. This happens when an emptied board refills every slot in one posting pass. A job posted moments earlier in that pass should count, so each giver holds at most one fight job of each kind.

The posting pass probably checks existing jobs through QuestInfo.All() before it adds a Rescue or Bandits job. Save and Delete only hand the serialized quest, or null, to ModData.ServerApply. Any cached list that QuestInfo keeps stays stale until something rebuilds it. So when a board is empty and the pass fills several slots in a row, each later slot still sees the old set and posts a duplicate. The simplest fix is to call QuestInfo.Invalidate() right after ServerApply in both Save and Delete, so the next read reflects the write. That is better than teaching each caller to track what it just posted, and it also covers expiry and other paths that go through these helpers. I should still confirm that Invalidate is cheap enough to call on every save.

The test sets vd_camp_days 20 and then, for 20 days, clears the board with Board(). Each day it skips one day, runs vd_quests post, and waits. It then asserts that no GiverId+Type group of Open or Active Rescue/Bandits quests has more than one member. Clearing the board every day makes sure the refill-all-slots case gets exercised repeatedly.